When I create a new plant from the plant search screen and go through the configuration menu, the plant is saved. But once the editor closes, the plant list does not show it. That is because the editor exits with Cancel on that path. The list should refresh after the editor closes, however it closes, so saved plants always appear.

Right now the handler that opens FormImpianto for a new plant reads the DialogResult. It reloads ListaImpianti only when the result is OK. The reload also fills each plant's cliente through GetCLienteById, rebinds impiantoBindingSource and refreshes dgvListaImpianti. The editor can save the plant and then close with Cancel, which is what happens after the configuration menu. In that case the refresh is skipped and the grid stays stale. The code's own shape suggests making the editor return OK on that path. But a dialog result doesn't reliably say whether anything was saved, and reloading from the provider is cheap and always correct. So I'll drop the check and reload unconditionally after ShowDialog. If the user truly cancels, the reload just shows the same data.

The same OK-only pattern shows up where a sub-screen's block list is taken, and that needs the same treatment. The existing test that creates a plant from the archive should close the editor with a plain Close, which gives Cancel. It should then assert that the new plant and its customer name ("ROSSI") show up in ListaImpianti.